Each headless UI test class repeats the same startup steps by hand. Today that means merging the common colour resources when they are missing, and in some classes also building ReactiveUI, registering a local projects repository, wiring the dialog overlay and generating a clip with ffmpeg. The copies drift apart, for example in which resource key is probed. The start test should prepare the app the same way the others do, through one shared setup.

Right now the start test checks whether Application.Current already has "OnceColor-Grey". If not, it adds a ResourceInclude for CommonResources.axaml from the AlraLia assembly, imitating what App loads. LiveAnalysisTests and NewProjectTests copy that check and also build ReactiveUI lazily. The projects and settings tests probe "OnceColor-Green" instead. Every copy has to track App and Program.Main on its own, and every test file has to import Avalonia.Markup.Xaml.Styling just for this.

I'm moving all of this into one static TestSetup in the test project. Start() merges the resources at most once and builds ReactiveUI once, the way Program.Main does. Dialogs(window, overlay), Projects(dir, ...) and Clip(size, seconds, rate) cover the other repeated pieces. In this file the inline guard becomes a call to Start(), and the now-unused using goes away. Start() has to stay idempotent, because xUnit can run these tests in any order on a shared Application. A test should make sure that a resource like "OnceColor-Grey" resolves after Start(), and that this start test still brings up the activation window.